Managed code has no way to create a new objective. The `Objective` wrapper can only wrap a native objective that already exists, so nothing can be passed to `AddObjectiveSync`. Callers and tests need to build one from its key, the localisation key of its text, the progress that completes it, and the progress made so far.

Today `Objective` has a single constructor, and it takes an `IntPtr`. It wraps an existing native object without running any native constructor. So there is no way to create an objective from managed code, and the objective manager's add path has nothing to be given. I am adding the usual wrapper pattern. It allocates with `il2cpp_object_new` using the class pointer from `Il2CppClassPointerStore<Objective>`, chains to the pointer constructor, and invokes `NativeMethodInfoPtr__ctor_Public_Void_String_String_Int32_Int32_0` with four arguments. The two strings are converted with `ManagedStringToIl2Cpp`, and the two ints are passed by address. Any native exception is then raised. I am not writing fields directly from managed code, because the native constructor owns setup and clamping.

The native body registered elsewhere sets the key, localisation key and max progress. It clamps the current progress to between 0 and the max. A test should cover adding over a host session, progress reaching "(2/3)", progress past the end completing the objective exactly once, and adding as a client alone changing nothing.